The current-job property on the global job element is called `CurrentJob1`. The stray numeric suffix is confusing and reads like a leftover duplicate. It should simply be `CurrentJob`, with every calculator page, view model, settings page and project page referring to it under the clearer name. Behaviour must stay exactly the same.

The job element class exposes `calsavikCS_Job CurrentJob1 { get; set; }`. Its own `Dirty()` check reads it, and so do many pages. In this calculator page it is read twice: once to pick `Add_Member_NewProject` as the add-member text when there is no job, and once to set `NewProject` before saving the member. Nothing else named `CurrentJob` sits beside it, so the suffix distinguishes nothing and only hurts readability. I'll rename the property itself rather than add a `CurrentJob` alias that forwards to `CurrentJob1`, because an alias would leave two names for one piece of state.

This is a straight rename, so the null checks and assignments keep their exact logic. Every reference has to change in the same change: the other calculator pages, the installation notes page, the settings page, the phone menu page, the project page, and the view model that assigns the result of `Globals.CreateNewProject()`. Anything left over won't compile, so a clean build is the main check. One risk still needs a look: anything that serialises or binds the property by name, such as JSON, XAML bindings or reflection. `Dirty()` compares JSON from this same object, so the name change is probably harmless there. A test should confirm that adding a member with and without a current job still chooses the new-project or current-project path as before.